The minimum custom resolution check in the settings form and the default ddraw width and height used elsewhere in the program each spell out their own bare pixel numbers (640, 400, 480). Nothing ties them together, so one can change while the others do not. I want these low-resolution limits and defaults defined once and shared. Rejecting a too-small custom resolution and the fallback width and height should keep working exactly as they do now. While in this area, the redundant conversions around the message box and the preset text boxes should also be tidied up.

Right now, when the custom resolution is validated, the form rejects any width below 640 or height below 400. It shows the `custom_res_help` message, switches to `tabPageResolution`, and focuses `txtWidth` if the width is too small, otherwise `txtHeight`. The domain side has its own copies of these numbers. `getDdrawHeight` returns 480 from the ini fallback when ddraw is loaded, but a flat 400 when it is not. The width code uses 640 in both paths. These are separate literals that mean the same things: the low-res width, the 4:3 low-res height, and the C&C-aspect 400 height.

I'll use shared constants: `ProgramConstants.LORES_X`, `LORES_Y`, and `LORES_Y_CNCASPECT`. The validation check and both focus branches use `LORES_X` and `LORES_Y_CNCASPECT`, so the message condition and the choice of field to focus can't drift apart. In the domain getters I keep the existing split. The loaded-ini default for height stays at `LORES_Y`, and the not-loaded return stays at `LORES_Y_CNCASPECT`. I'm naming the two distinct values, not merging them, because merging would change behaviour, and that isn't what this task is about. I should confirm that `ProgramConstants` holds the values these sites use today, presumably 640, 480 and 400.

I'm leaving the preset radio handlers (640x400, 640x480, 800x600, 1024x768) as fixed text. They describe specific presets, not a minimum. I'll just write them as plain string literals instead of `(640).ToString()` and similar. The message box helper already extracts `message` with `Convert.ToString`, so converting it a second time in the `MessageBox.Show` call is pointless and can go.

The comparisons are strict less-than, so exactly 640x400 must still be accepted. A test should pin down four cases. 639x400 is rejected with width focused. 640x399 is rejected with height focused. 639x399 focuses width, since width is checked first. 640x400 passes. On the domain side, `getDdrawWidth` should still return 640 in both paths. `getDdrawHeight` should still return 480 as the ini fallback and 400 when ddraw isn't loaded.